Several tap handlers in the gallery and format views reach into the visual tree by child position rather than by name. Deleted-item list rows and grid items are read this way, and so are the format tiles in RecentFormat, SavedFormat, DigitalFormat and PrintFormat. If anyone reorders or wraps those elements in the XAML, the build still passes. The tap then fails or acts on the wrong element when the app runs. The test suite should catch such layout edits before they ship.

The existing test loads the XAML, indexes elements by id in byId, and checks that the elements at certain ids bind Visibility to BatchOperationsDocumentSelectCheckboxVisible or InBatchOperationsMode. It says nothing about where those elements sit. The deleted-item tap path depends on position. It takes a list row's children 1 and 3, the grid item's child 0, and child 2 of the StackPanel that follows it. FormatHelper.FormatTapped also depends on position: it expects the tapped StackPanel's first child to be a RelativePanel whose second child is the selection indicator Image. I could change those handlers to find elements by x:Name, but that changes app behaviour. Here I only want to pin the layout as it ships, so I assert the shape in tests.

For the deleted-item case I check element types, and I use Assert.Same against byId[13] and byId[30] so the "..." grid the handler passes on is the same element already checked for its binding. For the formats, one Theory covers all four files. Each file's first DataTemplate should have a root whose first child is the StackPanel tile, with the RelativePanel and Image below it. ElementAt throws when a child is missing, and that still fails the test, which is what I want. One thing to watch is that XElement children include property elements such as Owner.Property nodes, which are not visual children. So these indices only match the runtime tree while no such node comes first. That probably holds today, but I should check it in each file.